Several methods in the DiagnosticView code have needless clutter. Some put a constant or computed value into a local variable only to return it on the next line. Others cast a value to the type it already has, such as a byte element cast to byte or an int.Parse result cast to int. This noise makes the methods harder to read and review. The code should be simplified without changing any behaviour.

GetEndToEndLatency and GetFrequencyChannelsDisplayString each set a string local to string.Empty and return it unchanged. GetMeshNetworkTypeFromNetworkTopologyStatusByteArray does the same with MeshNetworkType.NONE. Returning the value directly makes clear that these are stubs with fixed results. In the scan-table loop, bytearrPayload[k] is already a byte, so the (byte) cast before storing it into dtScan column 0 does nothing. The comment there says column 0 is a string column that holds the byte as text. Without the cast the same boxed byte is assigned, so the stored value stays the same. I leave the (byte) casts on columns 1 and 2 alone, because there they narrow an int expression.

The same cleanup fits a few other files. Convert.ToByte already returns a byte when it writes topology column 36. int.Parse already returns an int for GetNodeTypeString. The coordinate string, the snapshot Bitmap and the battery value can all be returned without a temporary. No signature or behaviour changes, so the callers need no work. The scan-table and topology column 36 assignments are the only edits that store values into a DataTable, so a test should check that the scan table still receives the same byte values in column 0. It should also confirm that the stub methods still return an empty string and NONE.